The helper that reads a raw setting from the mapped config file stores the cast applicationSettings section in a variable called `myService`. That name is misleading because it holds a client settings section, not a service. Rename it so the code reads accurately for maintainers.

The method opens the config with `OpenMappedExeConfiguration` and takes the "applicationSettings" section group. It casts the "dataStandard.UI.Properties.Settings" section to `ClientSettingsSection`. It then returns the inner text of the named setting's `ValueXml` with no type conversion. The local holding that section is called `myService`. The name probably comes from copied sample code, and it suggests a service object to anyone reading it. I am renaming it to `clientSettingsSection`, which matches the cast type and how it is used.

This is a local rename only, so behaviour stays the same. The method still throws if the group, section or setting is missing, exactly as it does today. The variable is local, so nothing outside the method refers to it. Any test of this helper should still return the raw inner text for a known setting name. I don't expect tests to need changes.